The program's log is split across two files. Once it passes a size limit it is moved aside to app.old.log and a fresh one begins, and reading its tail stitches the two back together. I want the log to be just one file, app.log, with no second file beside it. The tail should come from that file alone. Separately, where the log, the settings and the driver archives live should be known only to the code that owns each of them. It should not be exposed publicly, so nothing else in the program comes to depend on those paths.

AppLog today checks the size of app.log before each append. If the file exists and is longer than MaxBytes, it moves the file over app.old.log and then appends the line. Tail reads up to maxBytes from the end of the current file. When that comes back shorter than maxBytes, it tops the result up from the end of OldPath, joins the older bytes in front of the current ones, and decodes the lot. ReadEnd opens its file with FileShare.Delete as well as ReadWrite, so a reader does not block a concurrent move. All of this exists only to support the rollover.

I am taking the rollover out entirely. That means dropping MaxBytes, OldPath and the size check in the write path. Tail then becomes one ReadEnd of FilePath, decoded directly, and the first-line trim applies when that single read reaches maxBytes. The rule stays the same: when the limit is hit, the text starts after its first '\n', so a possibly cut line is left out whole. A file of exactly maxBytes still loses its first line, as it did before. With nothing moving the file any more, ReadEnd no longer needs FileShare.Delete, and ReadWrite is enough to keep reading alongside appends. I am not keeping a reduced two-file read "just in case", because that would leave every caller of Tail paying for a file that is never written. One side effect is that app.log now has no size bound. I am noting that as something that may need handling elsewhere rather than treating it as settled.

FilePath on AppLog, FilePath on AppSettings and Folder on DriverArchiver all become private. Every outside reference to them will stop compiling, so I need to look through the project for those uses and for anything still naming app.old.log. A leftover app.old.log from earlier runs will simply be ignored. Whether anything should tidy it up probably still needs a decision.

Tests should pin down several cases. Tail returns an empty string when there is no log, and the whole text when the file is smaller than maxBytes. When the file is larger, it returns text that begins just after a line break and never mixes in content from an app.old.log placed beside it. A test should also confirm that appending to a large log never creates app.old.log.